When a VPN connection attempt fails with an unexpected error, the dialog only shows a generic message and says nothing about what went wrong. That makes support requests hard to act on. The dialog should include the underlying error's message. The TAP driver install failure dialog must keep showing clean text and no stray placeholders.

When a connection attempt fails, the catch block logs the exception, tracks it with Crashes.TrackError and then shows either Strings.AuthenticationFailure, for a VpnSDK.VPNAuthenticationException, or the fixed Strings.GeneralError. The user never sees ex.Message. My plan is to give GeneralError a format placeholder and pass ex.Message through string.Format. The login view model uses the same resource, so it gets the same treatment. TapDriverFail also gets a placeholder, but the silent driver install path only has a DriverInstallResult.Failed result and no exception text. There I format it with string.Empty, so no literal "{0}" reaches the dialog. AuthenticationFailure keeps its current wording.

The risk is that every use of these resources now has to be formatted. Any caller I miss would show the raw placeholder, so I still need to search the project for other uses of them. The resource text must not contain stray braces, or string.Format throws a FormatException inside the catch block. An exception with an empty message should still produce a sensible sentence. I am also adding a Guard alias for UILib.Utils.Guard alongside the other files, probably so that Guard resolves to that namespace here. A test should check that the failure dialog contains the exception message and that the TAP failure text has no leftover placeholder.